In the guild boss prepare view, stale entries can stay on screen. When there is no group scout reward data, the old reward items remain displayed. When the rank list refreshes with fewer entries, items that should be visible can stay hidden. Both should reflect the current data.

In the group scout reward setup, `m_GroupScoutRewards` is filled and `CheckCreateGroupScoutRewardItem(m_GroupRewardContainer)` runs only when reward items are available. When they are not, nothing happens, so the container keeps whatever items a previous refresh created. I'll add an else branch that sets `m_GroupScoutRewards` to an empty `List<Protocols.GameItemBase>` and calls the same create routine. I'm assuming that routine hides or clears extra items when given an empty list; that still needs a look. Passing an empty list beats writing a separate clear path because the cleanup logic stays in one place.

In the rank refresh, when `m_RankItems.Count > rankInfos.Count`, the loop only deactivates items from `rankInfos.Count` onward. If earlier items were hidden by a previous, shorter refresh, they never get reactivated. I'll loop over every item and call `SetActive(i < rankInfos.Count)`, so each item's visibility always matches the data. A test should refresh with a long rank list, then a short one, then a medium one, and check that exactly `rankInfos.Count` items are active. It should also check that an empty reward result leaves no stale reward items.